The demo data provider builds its sample results in local variables named `x`. This happens in `Orders()`, `MOL_OS()`, `MOL_MBP()` and `MOL_KSU()`. The single-letter name hides what each collection holds, and these methods are long lists of hand-written records that people edit when they tweak demo content. That makes them harder to read and review than they should be. The local names should say what they contain: orders, fixed assets or inventory cards. The returned data must stay exactly as it is, so every consumer of the demo service sees the same results.

Right now `Orders()` builds a `TPCabOrdersInfo` in a local called `x`, fills it with a long object initializer and returns `x`. `MOL_OS()` creates a `List<OsnKrtSelModelDTO>` named `x`, adds seven asset rows and wraps it in `OsnKrtSelModelDTOStorebel` as `ListData`. `MOL_MBP()` does the same with two `EmployeeCardRcd` rows. `MOL_KSU()` adds several `StorCardsBase` cards to an `x` list and wraps it in `StorCardsBaseStorebel`. Nothing is wrong with how any of this behaves. The only problem is that `x` says nothing about the contents, and in `MOL_KSU` the declaration sits far above the later `Add` calls and the return.

The fix is a pure local rename, and each name should describe what the local holds. In `Orders()` the local is the whole info object, not just a list of orders, so I'll call it `ordersInfo`. The `orders` name already belongs to the property inside the initializer, and `ordersInfo` keeps the two apart. In `MOL_OS()` the rows carry names like buildings, cars, servers and an air conditioner with inventory numbers, so `assets` fits. `MOL_MBP()` and `MOL_KSU()` both build card records, `EmployeeCardRcd` and `StorCardsBase`, so `cards` works in each. The two methods are separate scopes, so reusing the name is harmless.

I could have turned these into collection initializers, or merged the repeated `Add` calls while I'm here. I'm not doing that. The point is readability with zero behavioural risk, and rewriting the construction would make the change harder to review line by line against the data. The odd spacing inside some of the `Add` calls and the existing comments stay as they are, because the comments describe the data, not the variable.

The edge cases are mostly about completeness and collisions. Every use of `x` in each method has to be renamed, including the final `return` and the `ListData = x` assignments, or the code won't compile. In `MOL_KSU` the `Add` calls are separated by comments and large initializers, so I need to be careful to catch every one. I also need to make sure none of the new names shadows a field or parameter in the containing class. That's unlikely, but worth a quick check with the compiler. The values themselves must not change. That includes the repeated `Rcd = 2` and `StorRcd = 2` on several storage cards, which the comments call out and which I'm not touching.

Alongside this, the order provider's `GetOrders()` uses a local `r` for its list of `Order` objects. I'll rename it to `orders` in the same spirit so the demo services read consistently. Its `DateTime.Now` offsets and the shared `Rcd`/`Number` values stay exactly as they are. No public signatures change, so callers need no edits.

A test for this should pin the output, not the names. Call `Orders()`, `MOL_OS()`, `MOL_MBP()` and `MOL_KSU()` and assert the counts and key fields. That means seven asset rows with their inventory numbers and `KolO` values, and two `EmployeeCardRcd` rows with quantity 20. For storage cards, the `Rcd` sequence should start with 1 and then repeat 2. For orders, the rewards and penalties lists should stay non-null. Such a test would catch an accidentally dropped `Add` during the rename. If snapshot tests of the serialized demo data already exist, they should pass unchanged.